Clearing a folder on the selected device should delete it from the phone even when no local copy exists, and it should not depend on a prior copy. After Close, the manager should no longer hold the old device, so a copy request returns nothing instead of touching a disposed device. Tests should lock both behaviours in.

The tests first. In the ClearDevice test I keep the local path that CopyData returns. After the first clear, I delete that local folder and clear "Photos". Then I assert that the folder is gone from the device. In the Close test, I assert that CopyData(null) returns null before the device is selected again.

Today, the cleanup step that looks for local copies calls Directory.GetDirectories on GetTmpPath() without checking that the folder exists. When the temp folder is missing, that call throws inside the try. This probably skips the rest, so the device folder survives. I will treat a missing temp folder as an empty match. The DevList setter disposes the old devices, but CurrDev can still point at one of them. I will clear CurrDev before disposing, so a later CopyData sees no device and returns null. SelectDevice should call CheckDevList first. CopyData should return null when the copy throws, and RemoveEmptyDir should report false if its delete fails, so that callers never get a path that is half-removed.